The catalogue HTTP tests carry their own copy of the psql runner and the cookie-keeping request sender, near-duplicates of the ones in the log screen tests. They also create their own web login in their seed script and decide whether to seed by remembering a fixture instance in a static field. I want the catalogue tests to share one web application, one way of running SQL and one way of holding a logged-in session with the other web tests. Seeding should follow what is in the database, not which fixture object the class last saw.

Today CatalogueTests takes WebApplicationFixture through IClassFixture. It has a private static Sql that starts psql against 127.0.0.1 on port 54332 and fails the test on a non-zero exit with stderr as the message. It also has a Send that builds an HttpWebRequest with a CookieContainer and the X-Requested-With header, and reads the body even on error responses. LogScreensTests has its own slightly different copies of both: it does not redirect stderr, it does not follow redirects, and it asserts a 200 status. Two hand-rolled HTTP clients and two psql launchers drift apart. Each class also owns its fixture, which probably means each class gets its own web application.

The plan is for CatalogueTests to join the "Web" collection, as LogScreensTests does. That way one WebApplicationFixture serves every web test class, and those classes don't run against it in parallel. Each instance gets its own WebSession, so cookies stay per test instance as they are now. Logging on goes through session.LogOn with the user name and the fixture's first password. Form posts become session.Post and grid posts become session.PostJson. SQL goes through web.Sql. Because Centre and Element now need the fixture, they stop being static.

The static seedLock and seeded pair compared fixture instances. Once several classes share one fixture, that no longer says whether this class's data is in the database. I'll check the database directly: if no AwardingOrganisations row has AONumber '72', run the Data script. I want that test rather than a second static flag because it reads the real state of the shared database, whichever class touched it first. The seed script also inserts AwardingOrganisations and centres, so after one run the check is false and the script, which is not idempotent, is not run twice. The lock goes away. That relies on tests in a collection not running in parallel, which is the point of the collection.

The seed script currently creates the webcatalogue user by copying the superuser's aspnet_Users and aspnet_Membership rows and inserting its own UserDetails and UserRoles rows. That belongs with the fixture that owns the web application, next to the other per-class users such as logroles. So I drop those inserts here, and the fixture has to create webcatalogue with the first password and the same role, 2. I still need to confirm the fixture does that. Otherwise the log-on assertion in the constructor fails first.

Other things to settle. The shared session has to satisfy both callers. Catalogue expects "isValid":true back from the log-on, while the log screen tests expect "/Home/Index". CatalogueTests never asserted a status code, but LogScreensTests did. So WebSession's handling of redirects and non-200 responses needs a look, so that neither class quietly loses a check it had. The SubmitRequest test asserts a count of 0 and then "1|f" for centre 72002/72's requests. That probably assumes the fixture's database starts fresh for each run. Sharing the fixture across classes doesn't change that, as long as no other class in the collection writes requests for that centre. The unused System, Diagnostics, IO, Net and Text usings go.

The existing facts are the tests. All of them should pass unchanged in meaning when run together with the other "Web" classes in either order. That pins down seeding happening exactly once, the login user coming from the fixture, and each class keeping its own cookies. The expected JSON and HTML strings stay as they are, since only the plumbing under them moves.